The manual-check program can already open the linked-documents forms, but it cannot show the embeddable linked-documents control by itself. I want a way to open that control on a window for a customer (C001 unless one is given), so it can be tried by hand the way the forms can.

The Program module switches on a case name to open screens for manual checking. "vinculosv1" opens FormZalmetecGestionVinculosV1DEV for a customer code from the first argument, defaulting to C001. No case shows grZalmetecGestionVinculos, which is a UserControl and not a form, so it cannot be opened the way the V1/V3 forms are. I'll add a "vinculos" case that creates a plain Form, docks the control in it with DockStyle.Fill, and calls setdc("CLIENTES", key, efConn, usuario). The tests use a similar host: they dock the control in a new Form and call setdc with an entity connection string.

This control takes the EF connection rather than sqlConn, so the new case passes efConn, which probably already exists in the module. After ShowDialog I print c.raiz so the folder the control resolved can be read on the console. The automated tests cover moving, editing and deleting files. This case only needs to open cleanly with no argument and with an explicit code.